Two test classes each carry their own copy of the same routine. It walks up from the working directory to find the 003_Forms/format folder, copies it to a temp folder, and rewrites settings in EDGE-enum.xml. The copies have already drifted apart in how they match the enumeration element. I want one shared way to produce a configured format copy, so that both test suites behave the same and future fixes land in one place.

In EdpModeTests, FormatWith searches parent directories for 003_Forms/format and copies its files into a temp folder named "h7-" plus a fresh Guid. For each "name=value" string, it finds the setting element in EDGE-enum.xml by its name attribute and sets the value of the first "enumeration" descendant. FormatInfoTabTests.CopyFormat does nearly the same with a "v10-" prefix and a single optional setting, but it uses Single instead of First on the enumeration element. That divergence is the drift I want gone. I'll move the logic into a shared HandlerEdd.Format(folderName, settings) that takes the folder name and a list of "name=value" strings. FormatWith passes its prefixed Guid name straight through. CopyFormat turns its optional setting and value into one "name=value" string, or passes an empty array.

Edge cases need a check. The shared code has to pick either First or Single, so I need to confirm every enum entry has exactly one enumeration element. It also has to handle a missing source folder. And because names like "v10-" plus a fixed name are reused, copying into an existing folder must still overwrite files. Tests should show that a setting is applied, that an empty settings list leaves EDGE-enum.xml unchanged, and that both callers still get the folder they expect.